In the tutorial's final step, if the player walks out of the exit area while the "complete" card is open and then closes it, the tutorial never finishes. The card closes, nothing else happens, and the player can no longer leave the level. Closing the card away from the exit should put the player back to waiting at the exit. Walking back in should show the card again so the tutorial can be finished normally.

In the `AwaitExit` case, the code checks that the book mechanism is latched, the bridge was crossed, hiding succeeded and the player is inside `exitVolume`. When all hold, it marks level 0 completed, sets `Step` to `ExitCard` and shows the `Complete` card. The close callback checks the same conditions again. If any of them now fails, it simply returns and leaves `Step` at `ExitCard`. That state has no path back, since the switch only re-tests the exit in `AwaitExit`. So the player who stepped out while reading is stuck for good.

The smallest fix is to set `Step` back to `TutorialStep.AwaitExit` in that failing branch. The existing per-step check, which probably runs every update, then shows the card again as soon as the player re-enters. I'd rather do this than complete anyway, because the comment says the recheck is deliberate. Re-entering also calls `MarkCompleted(0)` and fires the trace again. That is probably harmless, but worth a look. A test should reach the `Complete` card, warp the player away, press "Начать игру", and assert no card is showing. It should then warp back, assert the `Complete` card reappears, and check that closing it loads the first scene.